Today a failure while the background settings saver persists component values goes unnoticed. The whiteboard is never told, so users may lose settings silently. Any such error should be reported through the whiteboard. A single failed save should not stop later periodic saves.

The saver's Run loop waits, checks running again so a Stop during the wait skips the final save, then calls whiteboard.P.SaveComponentValues(). Any exception from that call leaves the loop and lands in the outer catch, which probably ends the saver thread, so one bad save stops all later ones. Separately, NotifyAboutErrorSettingsSaver has an empty body, so every reported error is dropped.

I'll wrap just the save call in its own try/catch inside the loop, so a failure is reported and the loop carries on to the next interval. ThreadAbortException must be rethrown so an abort still ends the thread. The catch reports with the method label "SettingsSaver.Run" and ex.Message. Then NotifyAboutErrorSettingsSaver forwards to whiteboard.NotifyAboutError(method, error). Whatever the outer catch already routes through this method will then also reach the whiteboard, which still needs a look. A test should make the save throw once and check that the whiteboard gets the error and that the next save still runs.